The "show in folder" actions for photos (both handlers on the cards screen, the flip-pages view, and the project list in the open wizard) pass paths to Explorer exactly as the program stores them, always with backslashes. On a system whose directory separator is not a backslash, the folder or file Explorer is asked to open does not match the real path. The path handed to Explorer should use the platform's own directory separator, and Windows behaviour should stay the same.

Right now both handlers in Cards strip the "LOWRES\" segment and check System.IO.File.Exists. If the file exists, they launch Explorer with "/select," plus the path. If not, they show the "can't find the file" message, cut the path back to its last backslash and open that folder. In every branch the argument is the internally built string with hard-coded backslashes. So I want only the outgoing argument to change: I convert each backslash to System.IO.Path.DirectorySeparatorChar at the moment of the Process.Start call. I leave the LOWRES removal, the Substring/LastIndexOf("\") trimming and the MsgBox text alone, because all of that parses the stored backslash form. Converting earlier would break those searches. On Windows the separator is a backslash, so the argument is unchanged there. If the path has no backslash, the fallback Substring gives an empty string, and replacing characters in it stays empty, so nothing new happens in that case. The File.Exists check still receives the backslash form, so on another platform it probably still needs a look.

The same call pattern exists in FlipPages' two handlers and in OpenWizard's folder button, so I apply the identical conversion there to keep the behaviour consistent. A test should check two things. On Windows, the Explorer argument matches the old string exactly. With a forward-slash separator, both the "/select," argument and the fallback folder come out with forward slashes while keeping the trailing separator.